The check that a guest's synced copy of a shared folder matches the original is written out twice: once in the UI job tests and once in the core tests. Each copy builds the mirror path and compares file trees itself. The two need to stay identical. There should be one shared check so that the tests cannot quietly drift apart.

Today `PauseResumeAndRemove` in `UiJobTests` has its own `Same()` lambda. It joins `into` with the share's folder name to get the mirror path. It then requires that the mirror directory exists, that `Run.Tree` of both sides has the same count, and that every relative path in the share appears in the mirror with byte-identical contents. `CoreTests` repeats the same logic, only with a `Mirror()` helper. Any change to what "synced" means, such as the path rule, would have to be made in both places.

I'm moving this into the `Run` static class, next to `Tree`, as a method that takes `share` and `into`. Each test keeps a local `Same()` that calls it, so the `Until` call sites stay the same. The semantics must not change: it still returns false while the mirror folder is missing, and it still catches extra files through the count check. Both existing sync tests keep exercising it, so the current assertions are enough coverage.